When an output file with the same name already exists, the encoder does not notice and writes over it. With the "append date and time" naming setting, the new name also gets "/" and ":" from the local date format, which Windows does not allow in file names. Existing outputs should be detected reliably and renamed to valid names.

Right now the existence check joins OutputDir straight onto the cleaned input name with no separator. The stored outDir is probably built without a trailing backslash, as initPath does it. If so, the path being checked is something like "...outDirsong.mp3", which never exists. The FileName rename branch never runs and the existing file gets overwritten. I am putting a backslash between the folder and the name. If a user-chosen OutputDir already ends in one, the doubled separator should still resolve on Windows. I still need to check where the real output path is built, so the check tests the same path that gets written.

Case 3 appends Now() as text in the current culture. On many systems that brings in "/" and ":", which breaks the file name. I am formatting the time with a fixed "yyyy-MM-dd HH-mm-ss" pattern. It uses no forbidden characters, does not depend on the locale, and sorts in time order. A test should put a same-named file in the output folder and confirm that it is detected. For setting 3, it should confirm the new name contains only that pattern and is a valid path.